The radian properties on Angles don't round-trip. If you set XRadianAngle, YRadianAngle or ZRadianAngle to a radian value, it is stored unchanged as degrees. The getter then scales it again. Setting a radian value should store the matching degrees so it reads back the same.

Angles keeps xAngle, yAngle and zAngle in degrees. The radian getters multiply by pi/180, and the class comment says 90 reads back as about 1.5708. The setters, though, assign the incoming value straight to the degree field. So setting XRadianAngle to pi/2 stores roughly 1.57 degrees, and reading it back gives a tiny number instead of pi/2. The fix is for each setter to do the inverse of its getter: divide by the same 0.017453292519943295769236907684886 factor the getters multiply by. Keeping that exact factor means the round trip matches as closely as floating point allows. I'll also extend the summary so it mentions the setters dividing.

All three setters carry the same bug, so all three change together. Zero and negative values need no special handling. Callers that currently set these properties with degree-ish values, relying on the old behaviour, probably still need a look. A test should set pi/2, pi and pi/4 and assert the fields hold 90, 180 and 45 to about nine decimals, and check that XRadianAngle reads back pi/2.